The licence and migration event classes spell out Wellemex.VirtualInfrastructure on every factory call, filter attribute and array base, which is noisy. The migration host-error event also seems to name HostEventArgument under the wrong namespace. References should be consistent and resolve correctly without changing behaviour.

Each event class, including InvalidEditionEvent, builds itself in NewInstance through Wellemex.VirtualInfrastructure.DataObject.New and casts the result. It marks its property with Wellemex.VirtualInfrastructure.FilteredAs, and its array class derives from Wellemex.VirtualInfrastructure.ArrayObject. These classes sit under Wellemex.Event, so I shorten these to VirtualInfrastructure and let C# find the namespace through the enclosing Wellemex namespace. That reads the same in every sibling file. I keep the Wellemex.Event.* names on the return types and base classes for now and leave those for a later pass.

The real risk is name lookup. If anything named VirtualInfrastructure exists inside Wellemex.Event, it would shadow the outer namespace, so I still need to check that. MigrationHostErrorEvent uses Wellemex.HostEventArgument, which probably should be Wellemex.Event.HostEventArgument, so I fix it in the same sweep. The filter keys, for example "feature", and the setters do not change. A test should check that the project builds, that each NewInstance returns its own type, and that the FilteredAs keys are the same as before.